When the in-house parser rejects input, the ClickHouse compiler falls back to treating it as native ClickHouse SQL. That fallback is wired into this compiler alone and decides by a "looks like SQL" guess. Input that only resembles SQL but does not parse as SQL ends up reported against the SQL path, and the in-house parse errors the user actually needs are lost. The PostgreSQL compiler needs the same fallback. The goal is one shared fallback used by both compilers. It should take over only when the source parses cleanly as the dialect's SQL, and otherwise report the original errors.

Today `ClickHouseCompiler` holds an `ISqlDialectParser`, which the public constructor resolves through `SqlDialectParserRegistry.Resolve("clickhouse")` and an internal constructor can inject. After the in-house parse fails, `Compile` asks `_sqlParser.LooksLikeNativeSql(source)`. If that is true, it commits to the SQL path whatever the parse produces. It runs `ClickHouseSqlSemanticChecker.Check` with the catalog and target version, renders only when no diagnostic has error severity, and wraps everything with an empty `ZendetoDocument`. Two things are wrong here. The heuristic can claim input that then fails to parse as SQL, so the user sees SQL diagnostics instead of the in-house parse errors. And none of this can be reused by `PgCompiler`.

I want one internal static helper, `CompileNativeSql`, that `PgCompiler` can call as well. Dialect-specific pieces come in as arguments: a `NativeSqlDialect` value (built here with `NativeSqlDialect.ClickHouse(catalog, targetVersion)`) and a render delegate (here `new ClickHouseSqlRenderer().Render`). I return a plain tuple of document, SQL document, SQL text and diagnostics rather than a compiler-specific result type, because each compiler builds its own result. I considered keeping the dialect-parser interface on the instance and only moving the body. But a static helper that takes the dialect explicitly is simpler to share, and the injected field and both constructors then become unnecessary. Any test using the internal constructor will need updating. I also need to confirm that `NativeSqlDialect` and the `Check(source, dialect, parsed)` overload are already available in the form I expect.

The acceptance rule becomes stricter than the heuristic. Whitespace-only or empty source is rejected outright. The dialect's parse must have at least one statement and report no errors. Otherwise the helper returns null, and `Compile` falls through to lowering with the original in-house parse diagnostics, as the existing comment intends. Once the source is accepted, I decide the SQL document and rendering by `check.HasErrors`. That is probably equivalent to the old severity scan, but I should verify it. The SQL text is produced only when the document is non-null and `renderSql` is set. Semantic diagnostics are always returned.

Tests should cover several cases. Valid ClickHouse SQL should yield an empty in-house document spanning the whole source, plus a SQL document and rendered SQL. With `renderSql` false it should still yield a SQL document but null SQL text. SQL with a semantic error should yield a null document, null SQL and the error diagnostic. Input that resembles SQL but has a syntax error, and whitespace-only input, should both come back with the in-house parse errors, not SQL diagnostics. A matching case through `PgCompiler` would confirm the sharing works.